In the routines that merge configuration JSON files from a backup directory into a target directory, the parser object is held in a local variable called `iniTargetDir`. That name suggests a directory path, and an INI one at that, when the variable really holds a JSON config parser. This happens three times in this file and misleads anyone reading or debugging the upgrade flow. The local names should describe what they hold, in line with the cleanup of the same pattern in the sibling custom-action classes. Behaviour must not change.

Three methods in this file follow the same pattern. They create a `FileConfigJsonDataParser`, call `Compare(strIniTargetDirectory, strIniBackupDirectory, strFilter)` on it, log `result.GetStringInfo()`, hook `HandleNotify_JsonLogEvent` onto `NotifyLogEvent`, and then act on `result` inside an `if (result != null)` block. The parser instance is named `iniTargetDir`, which reads like a path string next to `strIniTargetDirectory`. Someone scanning the code could easily think the first argument is being compared against itself, or that a directory object is involved. The name is simply wrong for what it holds.

I'll rename it to `configJsonParser`, a short name that states the type's role, in all three spots. I'm leaving `result` as it is because it is already clear. I considered also renaming the `strIni*` parameters, since these are JSON files rather than INI files. Those names likely run through method signatures and callers, though, so that is a wider change that needs its own look. Keeping this to the local variable keeps the edit mechanical and easy to review. The sibling classes are getting similar renames, and in one of them a real swap of target and backup paths is being corrected. None of that touches this file's logic.

Because the variable is local to each `try` block, the rename can't leak outside the method and can't clash with anything else. The order of `Compare`, `Log`, the event subscription and the null check stays exactly the same. No new test is needed beyond a clean build. Any existing upgrade or merge tests for these custom actions should pass unchanged, which confirms the behaviour is identical.